In the network check window, the code that reads DNS servers, unicast addresses and gateways from the network interfaces stores its filter result in a variable named hasWlan. The value is actually true only for wired Ethernet interfaces, which is the opposite of what the name says. The misleading name should be fixed in all three places so readers aren't confused about which adapters are read. Behaviour must not change.

Three loops in this file walk NetworkInterface.GetAllNetworkInterfaces(). Each computes a boolean by comparing item.NetworkInterfaceType with NetworkInterfaceType.Ethernet, then reads DnsAddresses, UnicastAddresses or GatewayAddresses from GetIPProperties() only when that boolean is true. The variable is called hasWlan, but it is true exactly for Ethernet-typed interfaces. The comment inside the first loop even says wireless adapters are skipped, so the name contradicts both the condition and the comment. Anyone maintaining this could easily flip the comparison thinking it was a bug.

I'm renaming the local to isEthernet in all three loops, matching what the comparison tests. I'm keeping the condition exactly as it is, because changing which interface types are included (for example, adding Wireless80211) would be a behaviour change, not a naming fix. Pulling the check into a shared helper is also possible, but it adds nothing for three one-line locals. Each variable is scoped to its own loop body, so the rename touches nothing outside these blocks and no other file depends on it. No new test is needed. The existing results for DNS, IP and gateway lookup should come out identical, which is the thing to confirm.